On the 社員給与マスター screen, saving fails if the user clicks into a date box such as 至２ and then leaves it without typing anything. Under Mono the empty text becomes DateTime.MinValue, which the database refuses. An empty date box should save as Null, as it does under .NET.

Under Mono the binding on a date box like 至２TextBox parses an empty string into DateTime.MinValue, and the database then rejects the row when 保存 runs. The same trouble probably affects other screens with bound date boxes: 年月日TextBox on 人事考課入力 and 入力日TextBox on 社員給与情報マスター. The fix I want is a small shared helper that hooks the Parse event of each box's Text binding and turns empty text into DBNull. That way each form opts in with one line after Fill, and I don't need per-form validation or a custom control. Only text that is exactly "" gets mapped, so real dates still parse as before. Whitespace-only text is not covered, which is probably fine.

The existing save test on this screen already picks dates and saves. I'll extend it so it focuses 至２TextBox and then moves focus to 保存Button, which should fire the binding's Parse on the empty text. The test should then check that the save succeeds with "保存しました。" and that the stored 至２ column reads back as DBNull, next to the existing 自 and 至 values.